When the UI test runs against a new database, the program asks the 11690 question about the company's data. The test harness treats that question as an error message, closes it and records a failure. That question should be answered "No" (not now), so the run goes on instead of failing.

Right now the timer's Tick handler runs every 1000 ms. It walks every modal, visible form in Application.OpenForms and treats each one as an error. It adds a "failed: dialog …" entry with the dialog's title and texts to lisSeen, then closes the form. A fresh database makes the program raise a 11690 question about the company's data. That question is expected, so the test fails for the wrong reason. Closing it without choosing an answer is probably also different from answering No.

I want to pick out that dialog narrowly. Its title starts with "11690 ", and it has a button named buButton1 whose text is "&No". When all three hold, I click that button with PerformClick, which goes through the program's normal answer path, and skip the logging. Matching on the title alone is too loose. If the button is missing or has different text, I fall back to the existing failure record. The search for buButton1 uses Controls.Find with recursion, so a nested button is found too. A test should confirm that the question leaves no failure in lisSeen and that other dialogs are still recorded and closed.